The enquiry form does not update its border when its window state changes. After it is maximized or restored, its frame looks wrong and differs from other forms in the application. It should keep its border in step with its window state whenever its size changes.

Right now FormEnquiry handles FormClosing by passing it to Esc_FormClosing. Nothing reacts when the window is maximized, minimized or restored, so the border stays as it was. The shared helper BorderForWindowState(Me) probably already sets the border to match the window state. Several other forms, such as the enquiry quotation, payment and receipt forms, are getting the same one-line SizeChanged handler. I'll follow that pattern and not write new border logic inside this form, so every form behaves alike and any fix to the helper reaches them all.

A maximize or restore fires SizeChanged, so the helper runs then. It also fires on an ordinary resize, so the helper has to be cheap and must not trigger another resize that loops back. That needs a look. A Validated handler also gets wired up, but it stays empty and does nothing. A test should maximize the form and then restore it, and check that the border matches each state.